GetMachinePassword names its input "password", but the value it receives is a barcode and is sent to the external green-service activity under the "barcode" key. The misleading name confuses callers and maintainers. The signature should say plainly what the argument is.

GetMachinePassword takes a string called password and puts it into a Bundle under the key "barcode". It puts it there beside the phone, owner and ownerPhone values, then starts StartPwdActivity in the com.renmetra.greenservice package. The method never treats the value as a password. It only forwards it as the barcode, so the parameter name misleads anyone reading the method or calling it. The fix is to rename the parameter to barcode and use that name in the PutString call. The method name itself could also be questioned, but it describes the purpose, which is getting the machine's password from the other app, so I leave it alone.

This is a pure rename with no change in behavior. The Bundle key and value stay the same. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument "password:" would stop compiling, so I still need to search the project for such call sites. There is nothing new to test. The existing behavior, that the passed string arrives under "barcode", just needs to keep holding.